Several helpers in the grid library carry misleading or misspelled names. The three Excel-reading routines call their opened workbook `countryWorkbook`, although they open any file the caller passes, and the routine that reads first-row column headers collects them into a list called `sheets`. Elsewhere there are spelling slips such as a misspelled property-change notifier and a doubled letter in a filter parameter. These names make the code harder to read and search. They should describe what the values actually are. Behaviour must stay exactly as it is.

There are three Excel routines here, and they follow the same pattern. Each one starts an Excel application, opens the `file` argument through `Workbooks.Open` with the usual row of `Type.Missing` placeholders, and stores the result in a local called `countryWorkbook`. The first looks up a sheet by name through `Sheets[worksheet]`, reads its `UsedRange`, and returns a `DataTable`. The second walks `Worksheets` and collects each sheet's `Name`. The third reads row 1 of the used range, column by column, and keeps every non-null `Value2` as a string. All three then call `Close(true, Missing.Value, Missing.Value)` and `Quit()`.

The trouble is only in the names. Nothing in these methods concerns countries. `countryWorkbook` is probably left over from one specific use, and it misleads anyone who reads the helpers as general tools. The third method is worse. Its list is called `sheets`, the same name the second method uses for real sheet names, but it holds column headers. Someone skimming both methods could easily think the third one returns sheet names too.

I am going to rename the workbook local to `workbook` in all three methods, and rename the list in the header method to `headers`. That means updating its `Add` call and its `ToArray` return. These locals never leave their methods, so callers see the same signatures and the same return values. I am not extracting a shared open-workbook helper, even though the repeated `Open` call suggests one, because that would change structure and belongs in separate work. The new name also has to stay clear of the existing ones. The parameter is `worksheet`, the sheet local is `workSheet`, and now there is `workbook`. These are all distinct identifiers in C#, but three names this close are easy to mistype, so I will read each use carefully. I also still need to confirm that the class has no field called `workbook` that the new local would quietly hide.

The same cleanup goes through the neighbouring files. `NotifyProertyChanged` becomes `NotifyPropertyChanged` in every setter of `GridColumnDO` and in its constructor comment. The method that defines it has to be renamed too, and I need to check for any other callers of the old spelling, or the build breaks. In `WarunekPoTabeli`, the parameter `coFiltrowacc` becomes `coFiltrowac`. That is source-compatible except for callers that pass it as a named argument, so I should search for those. The loop variable `filterFiltr` becomes `filtr`, and the print font `fBoczek` becomes `fCell`, since it is the font used to draw cell text at size 6.

These routines have other behaviour I am not changing here. They close with save requested, and, as the existing comment notes, they quit without releasing the COM objects. Those need their own review. Mixing them into a naming change would hide a real behaviour change inside what looks like a pure rename.

A test should confirm that nothing observable moves. The solution has to compile with no leftover references to the old identifiers. Against a small sample workbook, the sheet-name routine should return the sheet names in the same order as before. The header routine should return the non-empty row-1 values and skip null cells. The sheet-to-table routine should produce the same table. For `GridColumnDO`, setting a property should still raise `PropertyChanged` with the same property-name string as before.